Scheduling a notification with a delay given in seconds breaks for very long delays. Past about 2147483 seconds the millisecond total overflows and comes out wrong, often negative. Long delays should produce the correct millisecond value, so far-future notifications fire when intended.

The seconds-based createNotification overload fills a timeRemaining struct with zero hours and minutes and Seconds set to the argument, then computes TotalMillis as seconds*1000. Both operands are int, so the product is computed in 32-bit arithmetic and wraps once seconds passes roughly 2147483. The doc comment even admits this. Another class does the same thing when building its timeRemaining from seconds, so it needs the same fix. The remaining overloads and their callers still need a look for similar int arithmetic.

I'll make the literal 1000L so the multiply is done in 64 bits. That only helps if TotalMillis is a long field. I'm assuming it is, because otherwise the long result would not compile without a cast. That needs checking. I'll drop the overflow note from both comments. A test should pass a seconds value above 2147483, such as int.MaxValue, and assert that TotalMillis equals seconds times 1000 as a long with no wrap.